The settings form misbehaves when input is missing or something goes wrong. Clicking "change password" with an empty or non-numeric company code crashes the form. Cancelling the logo file picker still goes on as if an empty file had been picked. When saving fails because the company code is wrong or the service can't be reached, the user gets no message and the saved settings are thrown away. When the settings can't be read at startup, the form isn't filled in. Each of these should fail with a clear message and leave the user's settings intact.

Right now `save` catches every exception the same way: it calls `createDS()` and, if `retry` is set, calls `save(false)` again. So a bad company code (`FormatException` or `OverflowException`) or an unreachable service (`WebException`) wipes the dataset and retries a call that will fail the same way. On the second pass the exception is swallowed silently. I want those cases, and any failure on the non-retry pass, to show `ex.Message` and return before `createDS()` runs, so the stored settings survive. I still keep the rebuild-and-retry path for other errors, because that is probably a damaged dataset that `createDS()` can repair.

The load path has a similar gap. When loading throws, the catch rebuilds the dataset with `createDS()` but never calls `setParameters()`, so the fields are probably left unset. Calling it right after the rebuild fills the form from the fresh defaults. That also means `ringFile` can no longer start out null. I give it a default of "1" so anything reading it before a value is loaded gets a usable ring setting. It's worth checking whether other fields read in `setParameters` need the same kind of default.

`linkChangePass_LinkClicked` uses `int.Parse` on `txtIdCompany.Text`. I'll switch to `TryParse` and show a "Company Code not entered" message. In the logo upload handler, the result of `ShowDialog` is ignored, so cancelling puts an empty path into `txtPathLogo`. Returning unless the result is `OK` fixes that. Tests should cover an empty company code on the link, a cancelled file dialog leaving `txtPathLogo` unchanged, and a save with a bad code or a network failure showing a message without calling `createDS()`.